In the Synaccess NP connection code, the array that holds the split address is named `ar`, which tells a reader nothing. Give it a descriptive name so the IP/username/password parsing is easier to follow and maintain. Behaviour must stay exactly the same.

In ConnectSpecific, after the base connect, the code splits Address on ';' into an array called `ar`. It throws VFInstrumentConnectionException when there are fewer than 3 elements. Otherwise it takes m_IP, m_Username and m_Password from indices 0, 1 and 2, then calls Login(). The logic is fine. The problem is only that `ar` is a cryptic name: a reader has to look at the indexing to see that it holds the segments of the address.

I'm renaming the local to `parts` in all five places it appears. I'm not changing the length check, the exception message, the indices, or the split on `Address` rather than the `address` parameter. Keeping behaviour identical matters more than cleaning those up here. The variable is local, so nothing else in the project refers to it. Existing tests of address parsing, such as the too-few-parts exception, should pass unchanged.